Saving an automation rule in the add-action window with a group and name filled in but no action chosen does not show the "Błąd walidacji" validation message asking the user to pick an action. The save should stop there and ask for an action, and a test should keep it that way.

In the save handler, the inputs are copied into the Record fields before validation, including casting ddlEvent.SelectedValue and ddlAction.SelectedValue straight to int. The validation that follows treats RecordAction below 1 as "no action" and shows the "Wybierz akcję operacji automatycznej" box. The comment there assumes an empty combo holds 0. But when nothing is selected, SelectedValue is probably null, and unboxing null to int throws. The check is never reached. I'll coalesce each SelectedValue to 0 before the cast. That keeps the existing below-1 check as the single place that decides "no selection", so I don't need a separate null check. I'll also reword the comment to say an empty combo reads as 0. The event combo gets the same treatment, since it has the same unboxing.

The test opens f_add_action without SQL and fills txtGroup and txtName. That should get the form past any earlier group or name checks, which I still need to confirm. Then it invokes butSave_Click, closes the modal windows it raises, and asserts that exactly one window titled "Błąd walidacji" appeared. This pins down that the save reports the missing action rather than throwing.